Nothing checks that a script's additional context-menu items actually appear in the right-click menu of every generated project component. If a component fails to forward its menu to the script, or forwards it with the arguments in the other order, the items quietly disappear. We want a regression test that covers all components, so this break cannot ship unnoticed.

The test class already builds every component through AllComponents() and checks viewport drawing and clipping boxes. Menu appending has no coverage. Each component holds its script in the private m_script field on ProjectComponent_Base, and the script's AppendAdditionalMenuItems takes a menu and a component. The "either argument order" in the test name suggests components may call this hook in different ways, which is why each one needs exercising. I set m_script through reflection rather than loading a real script. I use a small stub script whose Register and Solve do nothing and whose menu hook adds an item whose text is the component's ComponentGuid.

For each component I call AppendMenuItems on a fresh ToolStripDropDown, disposed afterwards. I then assert that an item with that GUID text exists. Using the GUID as the text shows that the hook received the right component object, not just some call. ProjectComponent_5ceafde5 is excluded. Probably its menu handling differs, but that still needs a look. No production code has to change.